On import, a DTM read from an import/export topology has to be turned back into type information for the runtime. Today that type information can only be built from a device type entry of the catalog. For an imported FDT 2 DTM node it should come from the node itself: its active type, its DTM reference and type id, and the FDT version recorded for its DTM. The device classifications should also be readable from the type information. Callers must be able to change the used and supported data set formats they get without altering the underlying type info.

Right now `TypeInfoProviderFdt2` is created from an `IDeviceTypeInfoEntry`, which means the DTM has to be in the catalog. Both routes end in `Initialize(fdt2TypeInfo, fdtVersion)`. On the export side the project's DTM proxy writes an `Fdt2DtmNode`. That node carries `ActiveType` (the provider's `Fdt2TypeInfo`) and a `DtmInfo` taken from the catalog list. Everything needed to rebuild the provider on import is therefore already in the node. I want a constructor that takes the node and reuses `Initialize`, so the import route shares the same initialisation as the catalog route.

A null node should throw `ArgumentNullException`. A missing `DtmInfo` should not: `DtmRef` and `DtmTypeId` are then simply left unset. The FDT version defaults to FDT 2 and is replaced by `new FDTVersion(...)` only when `DtmInfo.FdtVersion` is present. A null `ActiveType` is handed straight to `Initialize`, so I still need to check how `Initialize` and the property getters that read `Fdt2TypeInfo` cope with that.

For data set formats, I copy the type info's `Used` format with `Clone()` and build a fresh `FdtList` of cloned `Supported` entries, skipping null entries. That way an edit to `CurrentDataSetFormat` or `SupportedDataSetFormats` cannot write back into the shared type info. When the formats or `Supported` are absent, the result is an empty list rather than null. I also need to wire `InitDataSetFormats` into the initialisation path. Classifications get a backing field and a public `Classifications` property. Filling it probably belongs in `InitClassification`, which I still have to look at.

Tests should cover these cases: a node without `DtmInfo`, a node whose `DtmInfo` has no version (expect FDT 2), and a null node (expect an exception). They should also check that changing the cloned formats leaves the type info's formats unchanged.